When an upload's chunks are joined, the temporary file named only by the guid stays in the temp directory. It has no extension, so the delete helper treats it as a directory and never removes it. Files without extensions should be deleted, so temp files stop piling up.

The delete method in IOService picks its branch from Path.GetExtension. With no extension it assumes the path is a directory and only calls Directory.Delete when Directory.Exists is true. A plain file such as the joined-chunk temp file, named by the guid alone, fails the Directory.Exists check, so nothing happens and the file is left behind. The reverse case fails too: a directory whose name contains a dot is sent to the file branch and skipped. I'll stop guessing from the name and ask the filesystem instead. If File.Exists, delete the file. Otherwise, if Directory.Exists, delete the directory, still honouring recursive. A path that is neither stays a no-op, as before.

I'm also replacing the hand-written read loop in the read method with ReadAtLeastAsync, passing throwOnEndOfStream false. That keeps the old behaviour of stopping quietly on a short stream. The upload route test should then assert that no file named by the guid remains under Path.GetTempPath().